Every error report in the GestoreFramework data-access classes calls ClsGestioneMessaggi.GeneraErrore with an explicit (object) cast on the sender argument, for example on senderPerGestore or senderStatico. The cast adds nothing. It makes the catch blocks noisier and probably raises redundant-cast hints in the IDE or analyzers. I want these calls to pass the sender directly, across all the affected classes, so the error-reporting code reads the same everywhere. Runtime behaviour must stay exactly as it is: same message, same caller name, same Critico severity, same return values.

In this file each method wraps its work in a try/catch. On failure it reports through ClsGestioneMessaggi.GeneraErrore, passing the sender, the Chiamante string, a text (usually ex.ToString(), once the literal "Utente non trovato"), and ClsStrutture.enumTipoErrore.Critico. It then returns a fallback value such as null, 0 or false, or it sets esito to false. Every one of these calls casts senderPerGestore to object first. None of that logic needs to change. The only thing I want to drop is the cast.

The cast is probably left over from a time when senderPerGestore had a type that didn't convert cleanly, or when GeneraErrore had a differently typed first parameter. Today a reference passed to an object parameter converts implicitly, so the cast is only visual noise. It also repeats in roughly a dozen places in this file and in at least two other classes, including one that uses senderStatico. Removing it everywhere keeps the error-reporting idiom uniform. A cleanup in only one file would leave the codebase inconsistent.

I'm choosing not to wrap these calls in a local helper, even though the repeated pattern invites one. That would change the call sites and stack traces more than this tidy-up calls for, and it would widen the review. Plain removal of the cast is mechanical, easy to check line by line, and leaves each catch block's control flow alone. For the same reason I'm not touching the odd spacing, such as the missing space after some commas and the space before a comma in the "Utente non trovato" call. It has no effect on behaviour and would only add noise to the review.

The one real risk is overload resolution. If GeneraErrore has more than one overload with a different first parameter type, dropping the cast could make the compiler bind to a different method. I still need to look at ClsGestioneMessaggi and confirm there is a single matching signature, or that the non-object overload can't win, before I treat this as behaviour-neutral. I also need to check what senderPerGestore and senderStatico are declared as. If either were a value type, the cast would have been an explicit box. Without it an implicit box still happens, so the outcome is the same, but I want to know which case applies.

Beyond this file, the same edit goes into the validation class. Its checks reject null or empty usernames with GeneraErrore calls, and its count-returning methods return 0 on error. The class that reports through senderStatico gets it too. Other files that follow the pattern probably need it as well, so I'll search the solution for "(object)sender" to catch every remaining instance rather than rely on memory. The build must stay clean afterwards, and any analyzer warnings about redundant casts in these spots should disappear.

For testing, no new behaviour needs to be asserted. What matters is that the existing behaviour is pinned. Forcing an exception in a representative method should still produce one GeneraErrore call carrying the same sender instance, the same Chiamante, the exception text and the Critico type. The method should still return its fallback of null, 0 or false. The "Utente non trovato" path should still set esito to false and report that exact message. The username validation should still reject null and empty strings with its existing messages and return false.